The stamps book (stamps.tsv) and the points book (points.tsv) are written and read by two separate copies of the same code. Each has its own text cleaning, stamp columns, line splitting, time parsing and sort-by-time. Both files share one layout: the time first, then tab-separated fields, then the till stamp. A fix made to one copy can quietly miss the other, and the two files would then drift apart. I want both books to write and read lines through one shared path, so they stay in step. What they write and read today must not change.

Today the stamps book has a private `Clean` that turns tabs and line breaks into spaces. Its `Line` builds the till, seq and at columns itself, and writes an empty seq when it is not above zero. `Parse` does its own checks: it strips a leading BOM, skips blank and `#` lines, needs at least five fields, and accepts the time in three formats. It then builds a `Stamp` when there are more than eleven fields. `Sorted` keys each non-null entry by its position and sorts by time, so entries with equal times keep the book's order. The points code in `Loyalty` has a near-identical copy of `Clean`, of the stamp tail and of the line checks.

The cause is plain duplication. Nothing forces the two copies to agree. The stamp columns are the risk: the till, seq and at fields have to mean the same thing in both files.

I mean to put the shared parts into `Loyalty` as internal helpers, and have the stamps code call them. `Clean` becomes internal. `StampText` writes the tab-led till/seq/at tail, with the line end. `StampAt(f, at)` reads a `Stamp` from a given field index. `Fields(line, out t)` returns the split fields and the time, or null. I considered a common base class or a shared line type for the two entry kinds. Their middle columns differ, though: stamps have a count, a receipt string and a ref, while points have points and a receipt number. Only the frame is common. Small static helpers fit that frame, and the two entry classes can stay as they are. The index passed to `StampAt` lets each book say where its stamp begins. For stamps that is 9. For points it is probably 8, since points have no ref column.

Some details have to hold. `Fields` must return null in every case where the old code returned null before the count check. `Parse` then tests `f == null` before it touches `f[4]`, so the count check comes after the null check. `t` gets a value even on the null path, because it is an out parameter. With more than eleven fields, `StampAt` at 9 reads indices 10 and 11, so it stays in range. An unparsable seq still leaves seq at 0, as `long.TryParse` did before. In `Line`, the tail now starts right after `By` with its own tab, so the output bytes are the same as before.

Sorting goes through a generic `Loyalty.ByTime(list, e => e.Time)`. That helper has to keep what the old `Sorted` did. A null list gives an empty result. Null entries are skipped. Equal times keep their original order, so `List.Sort`, which is not stable, alone is not enough; the helper needs the position key as a tie-break. The points book probably has its own `Sorted` that should also use `ByTime`. I still need to check that, along with any other caller that used the private `Clean`.

Tests should check that `Line` and then `Parse` give back the same values for both books, with and without a stamp. A seq of 0 should write as an empty field and read back as 0. Header, blank, BOM-prefixed, short and bad-time lines should all parse to null. A bad count should also give null. A line with exactly eleven fields should have no stamp. Entries with the same time should keep their input order after sorting.